In design mode, clicking a column header on a grid placed on the page does nothing under Mono, so the column cannot be selected for editing in the Properties window. A header click should select the column under Mono as it does elsewhere.

Every grid drawn on the page is wired to Object_ColumnHeaderMouseClick only through CellMouseClick. Under .NET that event probably also fires for the header row, with RowIndex -1, and that is how the header handler picks up column clicks. Mono raises CellMouseClick for body cells only. A header click there raises ColumnHeaderMouseClick instead, which nothing handles, so the click is lost.

The smallest fix is to also attach the same handler to ColumnHeaderMouseClick on each new grid. I don't want to replace the existing wiring, because cell clicks still need to reach it. On runtimes that raise both events for one header click, the handler would run twice. I still need to check that Object_ColumnHeaderMouseClick is idempotent, meaning it sets the same SelectedColumn and refreshes the same way each time. A test should click a header on the test page's grid in design mode and assert that Form1.SelectedColumn is that column. It should also check that a body-cell click still behaves as it does now.